Settling a table bill through the web-service proxy fails with an unhelpful generic settle error in several everyday cases. It happens when the table code matches no desk, when an order's memo is empty, and when the temporary bills match none of the desk's orders. The caller should get a clear message instead: a table-not-found message for an unknown table, or the normal empty-data result when there is nothing to settle. The e-invoice QR image should also be released after use, so that repeated settles do not keep holding graphics resources.

The settle method takes the first desk that `GetTableByCardNo` returns. If no desk matches the table code, `_desk` stays null. The temporary-bill query later reads it anyway, throws, and ends up in the catch block as a generic settle error. The same thing happens in three other places. The search for the table-opening order calls `c.Memo.Contains("开台订单")`, which throws for any order whose memo is null. The minimum-spend check for `billkind == "0"` reads `_saleOrdeData` even when no closing bill was built. Lastly, a reloaded desk can have orders, yet none of them may belong to the temporary bills. The method then builds an empty item list and moves on instead of treating the case as empty.

For the unknown table, I return right after the lookup and set `ErrMessage` to "桌台不存在". This is better than widening the existing `if (_desk != null)` block to cover the later temporary-bill code. The failure is reported at the point where it is known, and the rest of the flow keeps its shape. The old null check then becomes redundant. I leave it alone, because removing it would only add churn to this change.

For the reloaded desk, I extend the entry condition. It now also requires at least one order whose `OrderNo` appears among `_tempbill.Data`'s `BillOrderNo` values. If nothing overlaps, the branch is skipped, `_saleOrdeData` is never built, and the minimum-spend check must not touch it. So I guard that check with `_saleOrdeData != null`, and an empty merge then falls through to the empty-data message. The new condition reads `_tempbill.Data` directly. The code just below it already does the same through `billOrderNos`, so I assume it is non-null there. That assumption still needs a look against the earlier temporary-bill handling. The memo lookup only needs a null check before `Contains`. An order without a memo is simply not the opening order, and `tempno` is not read further anyway.

The QR printing path creates a `Bitmap` from `qrRes.Data` and never disposes it. GDI handles can build up on a long-running POS. I wrap the bitmap in a `using` block around `ImageHelper.draw2PxPoint`. This assumes that `draw2PxPoint` copies out pixel data and keeps no reference to the bitmap, which its name suggests. I should confirm that. The receipt prompt line stays the same.

Tests should check the following. An unknown table code returns "桌台不存在" rather than a settle error. A desk whose orders include a null memo settles normally. Temporary bills that match none of the reloaded desk's orders produce the empty-data message, both for bill kind "0" and for other kinds. A normal single-order settle with bill kind "0" still runs the minimum-spend check. A settle with an e-invoice QR code still yields QR data and the scan prompt.